The code that escapes a field name for a bracketed column identifier is copied into several places: the drop-column path, the add-column path in this file, and the add-column path in another DAL class. Each copy doubles closing brackets by hand. One shared rule is wanted so that none of these paths can drift from the others.

Right now this file writes out `(meta.FieldName ?? string.Empty).Replace("]", "]]")` inline twice. One copy is in the `ALTER TABLE ... DROP COLUMN [{1}]` statement. The other is in the `ALTER TABLE ... ADD COLUMN [{1}] {2}` statement. The other DAL class has its own copy with a comment that explains the doubling. If one copy changed and the others didn't, adding a column and dropping it could quote the same name in different ways. I'm adding a protected static `ColumnName(MetaData)` to the class that holds that commented copy, and I'm moving the comment into its doc summary. This file can call the helper directly, which probably means it inherits from that class. I should confirm that.

Behaviour stays the same. A null FieldName still becomes an empty name, and `a]b` still becomes `[a]]b]`. A test should pin that down: run a field name containing `]` through both add and drop, and check that the column is created and then removed.